If a career match is scored and then tried again from the pause menu, the HUD still shows the old match's score instead of zero. The HUD should show the current match's own score whenever it is shown, so that a restarted match does not look like it carries points over.

Today `Hud.Show` opens the lives panel and, in a career match, sets the round's objectives. It never refreshes `_ScoreLabel`. So after a scoring shot, a retry from pause brings the HUD back with the stale value. The label probably only updates when a shot completes. The simplest fix sits where the HUD is shown: at the end of `Show`, call `OnPlayerShotCompleted(null, true)`. That reuses the code that already formats the score label and probably reads the score from match state, so there is no second formatter to keep in sync. I still need to check that this call handles a null sender and does not assume a finished shot. I also need to check that it behaves when `Show` is called with `inShow` false.

The career test should pin this down. It resumes from pause and makes a real swipe to `TopCorner`. It checks that the label reads "0030" and moves on with `NextShotOr`. Then it retries from pause, and after the state returns to round 0 and scenario 0, it asserts the label reads "0000". That proves the reset actually happens.